The helper class behind the serial port test tool is hard to read. Pointer arguments to memcpy, memmove, memset and memcmp carry explicit void* casts. Null assignments and comparisons carry pointer-type casts. The end-of-file values are spelled as unchecked casts of a raw number. Several plain copy and assign helpers carry an attribute that means nothing for them, and a stale banner comment sits above the timer and command fields. I want this noise gone so the code reads like ordinary C#, with behaviour exactly the same: same return values, same memory offsets, same calls.

Right now the helpers do their work through raw pointers, and almost every call is wrapped in casts the compiler does not need. wmemcpy, wmemmove, CharCopy, CharMove and CharCompare cast both pointers to void* before calling memcpy, memmove or memcmp. CharAssign casts its pointer to void* and its sbyte to int before calling memset. ExceptionPtrCopy casts both of its _Exception_ptr pointers to void* before calling __ExceptionPtrCopy. ExceptionCopyString compares against (sbyte*)null. The iterator getter assigns (_Iterator_base12**)null, and RefCountGetDeleter assigns (void*)null. WideEof and UShortEof return unchecked((ushort)65535). IosRdstate reads through a nested cast, ((nint)((nint)_this + 8) + 4).

None of this changes what the code does. C# converts any pointer type to void* implicitly, converts the null literal to any pointer type, and widens sbyte to int with the same sign extension the explicit cast gives. So I can drop all of these casts and the compiled meaning stays the same. The one thing I must check is overloads. If memcpy, memmove, memset, memcmp or __ExceptionPtrCopy has another overload that takes a typed pointer, removing a cast could pick a different method. I'll confirm each has only the void* signature before I rely on this. For the EOF helpers, ushort.MaxValue is exactly 65535 and says what is meant, so I'll use it instead of an unchecked literal. In IosRdstate, dropping the inner cast leaves the same addition on nint, so it still reads offset 12 from _this.

Several helpers are marked [SpecialName]: ExceptionPtrCopy, ContainerBaseConstruct, IteratorBaseConstruct, EmptyAssign, TimevecConstruct and LocaleConstruct. They are ordinary internal static methods that are called by name. The attribute is probably just noise here, but it can show up through reflection. I'll search the project for anything that reads it before I remove it. I'll also remove the separator comment above G_Timer_Tick, since it no longer helps.

I could go further and rewrite the offset-based field access, such as *(int*)((nint)_this + 4), into real struct fields. That would change memory layout assumptions and is a much larger and riskier job. This pass should only remove syntax that has no effect, so I'll leave the offset arithmetic as it is.

A few cases need care. In CharAssign, a negative sbyte must still reach memset as the same sign-extended int. That holds because the implicit widening sign-extends too. ExceptionCopyString must still skip the copy when _S is null. The iterator getter must still return null when the first int of _this is zero. Other files probably get the same kind of cleanup, and they need a look with the same overload check.

Tests should pin down that behaviour does not move. WideEof and UShortEof should still return 65535. CharAssign with a negative character should fill the buffer with that byte. wmemcpy and wmemmove should copy _N times two bytes, including when the regions overlap for wmemmove. CharCompare should keep the sign of memcmp's result. IosRdstate should read the int at offset 12. ExceptionCopyString should be safe to call with a null string. A build with warnings treated as errors would also catch any overload ambiguity the cast removal exposes.